Another assembly that writes a using directive for TortaliaSoftware.NetDataAccessLayer.Attributes fails to compile, because that namespace holds only an internal marker type. That namespace has to resolve outside this library. The marker declarations should also stay minimal and match where the real types now live.

Today this file declares three marker namespaces, each holding an internal static class: Attributes and Providers under the Tortalia name, and Properties under the Kellerman name. Inside this assembly that is enough for using directives to resolve. Another assembly, though, probably sees no accessible type in the Attributes namespace and rejects the directive. The attribute types themselves sit in KellermanSoftware.NetDataAccessLayer.Attributes. So I make AttributesNamespace public and document where the real attributes are.

The Providers marker can go, because TortaliaSoftware.NetDataAccessLayer.Providers now holds real code, including the class whose Wrap becomes an override. Properties is only named inside this assembly, so an empty namespace block is enough there. A build of the consuming assembly should pin the Attributes fix down. I should also check that nothing still refers to ProvidersNamespace or PropertiesNamespace.